When the ripper weapon picks a lane that repeats the last one and the bump goes past the top lane, it wraps to lane 0. Lane 0 is outside the valid range of 1 to Lanes, so a projectile can be assigned a non-existent lane. The wrap should land on lane 1.

In RipperFireable the lane is chosen as Random.Range(0, IncrementalRoadMesh.Lanes) + 1. Because the int overload excludes its maximum, that yields 1 through Lanes. If the result equals lastUsedLane, it is bumped by one. If the bump pushes it above Lanes, it is reset to 0. That reset is the bug: 0 lies below the range every other path produces, so the top-lane repeat case hands out an invalid lane. The comment above the code says "wraps to 0", which encodes the same mistake.

The fix is to reset to 1 and correct the comment so it says the wrap goes to 1. This keeps the one-based scheme used everywhere else in this method rather than moving to a zero-based scheme. With a single lane, a repeat still wraps back to lane 1, the same lane. I should probably check whether code that consumes laneAsked treated 0 as a special value. A test should repeat the top lane and assert that the result is 1 and always lies within 1 to Lanes.